BoxBase carries some dead and redundant code. A dot count is computed from scaleY and then overwritten. A local exists only to be returned at once. A boolean is wrapped in "? true : false". We want this cleaned up with no change in behaviour, so readers stop thinking the discarded formula matters.

In the box setup code, `num` is first set from `Mathf.FloorToInt(((scaleY - 1.8f) * 2) / 3f)`. The next statement replaces it with `listNotes.Count`, and the comment says there is one dot slot per note. So the scaleY formula does nothing except suggest that dot count depends on box height. I will declare `num` directly from `listNotes.Count`. The rest of the dot logic reads `num` exactly as before.

The score branch stores `Mathf.FloorToInt(maxSizeTouchY / 3)` in `numScore` and returns it, so I can return the expression directly. The note-over call passes `num > 1 ? true : false` to `showPreGameOverByNoteOver`, which is the same as `num > 1`. None of this changes behaviour. A quick check is enough: with several notes the same number of dots appear, and a long box still reports as long when it passes unhit. The same cleanup is going on elsewhere in the project.